When the Excel viewer control is unloaded, the local HTTP listener it starts is never shut down. It keeps holding its port and its pending callback. Closing the control should release the listener cleanly, and the pending request callback should not throw during teardown.

Right now the control starts `_httpListener` and calls `BeginGetContext` with a callback that immediately calls `EndGetContext(ar).Response`. Then it sets a 200 status and the `_contentType`. `OnUnload` only disposes `VirtualServerViewer` and leaves the listener open. So the prefix probably stays registered after the control goes away. I want to close the listener in `OnUnload` using a null-conditional call, because the listener may never have been created. Closing it causes the outstanding async callback to fire, and `EndGetContext` then throws, typically `HttpListenerException` or `ObjectDisposedException`.

That callback runs on a thread-pool thread, so an unhandled exception there could take down the process. I'll wrap only the `EndGetContext` call in a try with a filtered catch for those two types and just return. I'm keeping the filter narrow instead of catching everything, so other failures from `EndGetContext` still surface. A test should load and unload the control and check that no exception escapes and that the port is freed.